When the device has no store app, buying an item only opens the web store in the browser, yet the game immediately reports the purchase as successful. Nothing has been paid at that point. The purchase should not count as paid, and the player should be told it did not complete here.

In PaymentManager's purchase path, when IsStoreInstalled is false, the code opens the web store URL through GameManager.instance.OpenURL and then calls ProductPurchaseSuccess(_Item.ItemID). Listeners on the success event therefore treat the item as bought, even though no payment has been seen. Any payment happens later on the web store, outside the app. The honest report here is ProductPurchaseFailed. I'll leave a comment explaining why the fallback does not count as paid. Right now ProductPurchaseFailed only destroys the processing overlay and raises EventSink.InvokePurchaseFailed, so the player gets no feedback. I'll have it open a UIDialogText with the ERROR title and a store-failure message, using UIDialog.BehaviourType.HideIfHidden.

This dialog now appears for every caller of ProductPurchaseFailed. I still need to check whether other callers, or handlers of the failed event, already show their own message, which would give a double dialog. On the web-store path the dialog pops up right as the browser opens, which is acceptable. The message key also has to exist in the language tables. A test should pin down three things for the no-store purchase: the failed event fires rather than the success event, the processing overlay is gone, and a single error dialog is shown.